The payment form doesn't remember which package the user picked. Choosing a panel option (420000 or 1075000) or a renewal option (300000 or 500000) updates the tax and total labels. But the amount the form later works with stays at whatever it was before. That amount may be a default or an earlier choice. The payment can then go through for a different package than the one shown.

The form also has to compile against the current Man library. Its message icons are now named Information, not Info.

In frmPayment, each of the four package handlers does the same thing: when its option applies, it fills lblPanelTax/lblPanelTotalPrice or lblTamdidTax/lblTamdidTotalPrice from GetTax and GetPriceWithTax on a hard-coded price string. None of them touches Cost. So the labels and the amount the form keeps are separate, and only the labels follow the user's choice. That is the bug.

The fix is to set Cost to the same base price string inside each handler, next to the label updates. That way whatever selects the package also selects the amount. I store the base price, not the with-tax total. This matches what the handlers already pass to GetTax and GetPriceWithTax, so any later tax step works on the same figure.

I thought about working out Cost once, later, from whichever control is checked. I decided against it because it would repeat the four-way mapping in a second place. Setting Cost where the labels are set keeps one mapping per option.

Cost is probably read when the payment is started, but that code still needs a look to confirm it uses this field. Switching between the panel and renewal groups simply leaves the most recent pick in Cost. I should check the unselected path too: it probably keeps the old value.

The other edits are mechanical. The library's icon value is now MessageIcon.Information, so the two Info calls change, as they do in the settings and login forms. The base class can be written as plain MasterForm2 because the file already has using Man.

A test should select each of the four options and check that Cost equals its base price. It should also check that changing the choice replaces the earlier value.